When location zones are built with nearest-centre splitting (J42), a shop at the very end of a road gets a zone that is too short. With shops at km 1, 2 and 4 along a road, the shop at km 4 snaps onto the end of the last segment. Its zone should reach back to km 3, the midpoint to the km 2 shop, but it does not. The road between two centres should be split fairly at the midpoint, even when a centre sits at an edge's end. A regression test should keep this behaviour in place.

In the backend, every centre is snapped onto the road with RoutingIndex.SnapOnRoad. The snapped edge is then written twice with WriteEdge, once for each direction. The negative start distance marks the part of the edge behind the snap point. Right now the record with distances -edgeToEnd..edgeToStart is anchored at Edge.EndPoint, and the record with -edgeToStart..edgeToEnd is anchored at Edge.StartPoint. That looks backwards. The distances measured from the snap point towards one end are tied to the opposite end's position. When a centre sits near the middle of an edge this barely shows. When it snaps onto an edge's end, the coverage of that edge probably lands at the wrong end, so the shop at km 4 loses the stretch back towards km 3. I'll swap the positions rather than the distances. That keeps the distance convention the nearby comment describes, and I'll correct that comment's worked numbers to -3..7 towards EndPoint and -7..3 towards StartPoint. The same pair of calls appears in two code paths, and both need the fix.

A second gap: maximumBBox[i] starts as just the geo centre. The snapped edge is written for the centre whole, so its grid has to span the whole edge. Otherwise the part of the edge past the centre probably falls outside the grid. I'll add both edge endpoints to the box when a snap exists. I'd rather do that than pad the box by a guessed margin, because the endpoints are exactly what gets written.

The test builds a polygon zone layer with a 2-minute zone around A, B and C at km 1, 2 and 4. It uses FromCenter, minutes and NearestCenter. It finds the rings that extend past km 4 and asserts that their smallest Y lies within a tenth of a km of km 3. That pins the midpoint split for the end-of-road shop.